After a general is put into a partner slot from the formation's partner screen, the slot should show that general's head. This should still hold when the screen is closed and opened again. The existing test only checks that the server reply makes the general a partner. A bug where the head is missing in a refreshed slot would slip through unnoticed.

Today PartnerPutsClickedGeneralIn clicks a general in the partner list and pumps the logic until some general has mPartnerIndex >= 0. Then it stops. It proves the data side only: the new partners are sent and the reply is applied. It does not check what the player sees in the slot, or whether a reopened view rebuilds its slots from the new partner data. I want the test to cover that visible result, and the case where the view is closed and opened again is the likely place for stale slots.

After the pump, I toggle the controller with SetViewActive(false) and then SetViewActive(true). Then I look through the view's PartnerGeneralBlockItem children for one whose partnerItemState is full. That slot must hold a GeneralCardHeadItem. If no slot is full, slot is null and the test fails at the dereference rather than at an assertion, which still fails the test. I also update the comment above the test so it describes the head in the slot and the reopen.